When I switch the interface language and the chosen language file is missing or cannot be parsed, the current texts vanish. The old language is dropped before the new one is read, so a failed load leaves the window with no strings. A failed switch should leave the current language in place. The app should only move to the new one once its file has loaded.

Right now the language switch removes the current `resourceDictionary` from `Application.Current.Resources.MergedDictionaries` first, provided it has keys. Only then does it build the path from `_resourcePrefix` and `ci.Name` and open the file beside the executable. If the `FileStream` throws because the file is missing, or `XamlReader.Load` fails, the old dictionary is already gone. The same happens if the load returns something that is not a dictionary, because the `as` cast then leaves `resourceDictionary` null. Either way nothing replaces the old texts. I plan to parse into a local `newDictionary` first, using a hard cast so a wrong root type throws instead of yielding null. Only after that succeeds do I remove the old one and add the new one. The remove must still use the same instance that was merged, since a freshly parsed copy is a different object and `Remove` would not find it. That is why the old reference stays in `resourceDictionary` until the swap. The keys-count check still covers the first switch, when nothing has been merged yet.

A test should point the switch at a missing culture file and check that the previous strings still resolve and that `MergedDictionaries` still holds exactly one language dictionary. A second test should switch twice in a row and check that the old dictionary is actually removed rather than piling up.